Several code lines in this form carry explicit casts that do nothing, such as casting a control indexer's result to Control when it already returns Control. These casts clutter the code and hide what it really does. The goal is lines with the pointless casts gone and behaviour left unchanged.

In the refund meter handler and the help-name path, the code climbs seven Parent levels and indexes Controls by name, once with "lblRefundMeterEvent" and once with "lblIntializeEvent". It then casts the result to Control before assigning it to Obj. The Controls indexer already returns a Control, so the cast changes nothing. It only makes the long chain harder to read. I will drop the cast and leave the chain, the label names and the target points (400, 23) and (296, 23) as they are. The same cleanup applies elsewhere: casts of gbxInputs to Control for Width and Height, and casts of ButtonsRight[0] to KeyedSubObjectBase or SubObjectBase to reach Key and Tag.

I am not taking this chance to rework the fragile seven-level walk. It still throws if a level or the label is missing. Replacing it would change behaviour, and that belongs in a separate task. I will keep the casts that are still needed, such as the (Control)(object) casts on the UltraButton and the EditorButtonControlBase casts. The only check needed is that the project compiles. Existing tests for moving the labels should pass unchanged.